The Sparkle test helper, which builds a particle object carrying a PlaySound, lives inside JobTests. RuleTests has to reach it through JobTests, which couples two unrelated test classes. The helper should be reachable from any scene test without going through another test class.

Right now Sparkle is an internal static method on JobTests. It creates a GameObject with a non-looping ParticleSystem (duration and startLifetime of 0.5), then a PlaySound with the given play time, playOneTime set to false, and a single AudioClip. RuleTests calls it twice as JobTests.Sparkle, then changes loop, delay, duration or lifetimes on the result. Both classes derive from SceneTest, so the shared base class is the natural home. I'll move it there as a protected static method, next to helpers like Printed and LoopPlaying.

The other option is a separate static utility class. Since every user already inherits SceneTest, that only adds an import, and protected keeps it out of non-test code. The body stays exactly as it is, so no behaviour changes. The call sites in RuleTests lose the JobTests prefix, and any calls inside JobTests resolve to the inherited method. Other callers elsewhere probably need the same look. The existing tests then cover the move, so no new test is needed.